The proxy UI classes forward every member through an explicit cast of ProxyTarget, or ManagedControl, to an interface such as ITopLevelControl, IContainer or IArrangeableProvider. These casts clutter the code and hide mismatches until runtime, when they surface as invalid-cast failures. The forwarding members should call the target directly, so the compiler checks that the target supports each member and the delegation is easier to read.

Right now each forwarding member, including DisablerProperties, StyleFacet, NetStyle, Arranger, Liner and VisitChildren, casts ProxyTarget to the interface that declares the member. The comment above Arranger admits that the cast throws if the target does not implement IArrangeableProvider. So a mismatch only appears at runtime. The casts look redundant, because ProxyTarget is probably already typed as something that exposes all of these members. I want to drop them and let the calls bind statically. If a member is then missing, the build fails, which is better than a cast failing at runtime. That assumption about the type of ProxyTarget still needs checking against its declaration before I rely on it.

The same cleanup applies in the sibling proxy, which forwards Parent, Border, BackgroundColour, Add, Remove and Clear. It also applies to the tree list's use of ManagedControl's suspend-membership members, the EnumValueTextRepresentations.Values indexing, and the NodeDictionary comparer. For each of these I have to confirm that the declared types support the direct call. The listIdType comparer case matters most: the member or Dictionary constructor overload that binds once the cast is gone must still be the one taking an IEqualityComparer of object. The existing comment next to it about the cast throwing will need another look too. No behaviour should change for valid targets, so the tests should confirm that the forwarded values and calls still reach the target.